In the tracking editor, the handler that refreshes the tour dropdown when the tour layer changes is named as if it listened to the tracking layer. Rename it so it says what it handles. Otherwise the next reader is likely to wire or change the wrong thing.

The constructor subscribes to ItemsChanged on the Planning.Tours.Tour layer with a handler called TrackingLayer_ItemsChanged. That handler rebuilds cmbTour.ItemsSource on the dispatcher from GetAllWithEmpty<Planning.Tours.Tour>, leaving out archived tours. So it reacts only to tour changes, and the "Tracking" in its name is wrong. The vehicle handler, VehicleLayer_ItemsChanged, already follows the layer-based pattern. I'll rename the tour handler to TourLayer_ItemsChanged so the two read alike.

Behaviour doesn't change: same subscription, same body, same filter. Only the name and the one `+=` that uses it change. The method is private by default, so nothing outside this class should refer to it. I'll still search the project for the old name, for example an unsubscribe in a close or dispose path, because leaving one behind would break the build or leave the subscription hanging. A plain rename needs no new test. Compiling is enough, plus a quick check that the tour list still refreshes when a tour is added or archived.